The lesson-stage builders that feed LessonStageData.AlGraphChoice each name their three leading text arguments differently. Here they are hint, q and answer. Elsewhere they are h/i/j, payoff/qt/qs, or eyebrow/body/artifacts. These names are misleading. "hint" actually holds the header label such as "CHECK" or "PRACTICE 1 OF 5", and "answer" is an empty body, not the answer. Someone editing a stage can easily put text in the wrong slot. The builders should use consistent names that say what each argument really is, and the lessons should look and behave exactly as they do now.

In this file each stage method, Frac9_2 through Frac9_7 and Frac10_2, declares three local strings. The first is hint, set to "CHECK" or "PRACTICE N OF 5". The second is q, the question sentence. The third is answer, always the empty string. All three go straight into AlGraphChoice as its first three arguments, followed by the spec, the option array, the correct index, and two more strings. The names do not fit the values. The value in hint is the small header label above the question, not a hint. The real hint is the last string argument, for example "Compare the numerators once both fractions share the same denominator." The variable called answer carries nothing, and the actual answer is chosen by the index 0.

This is risky because the AlGraphChoice argument list is long and mostly positional strings. A maintainer who wants to add a real hint could reasonably put it into hint and end up changing the header. A maintainer who sees answer="" might think the correct-answer text is missing. Other files in the project make the same mistake in different ways. One uses h, i and j. Another uses payoff, qt and qs. Another uses eyebrow, body and artifacts, where "body" holds the question. So the names cannot be trusted anywhere.

I'll use one vocabulary in every file: eyebrow for the header label, question for the question text, and body for the trailing text that is currently empty. Where a file's prose calls the second argument a title, that name can stay, since it is still clearly the question. "Eyebrow" is the usual name for a small label above a heading, and at least one file already uses it for this slot. I considered switching to named arguments at the call sites. But renaming the locals is a smaller, purely mechanical change. It also keeps the file's dense style and fixes the place the confusion starts. I'm not touching the parameter names on AlGraphChoice itself in this pass. Those probably deserve a check later to confirm they match.

The main edge case is keeping the argument order exactly the same. Each call must still pass eyebrow, question, body in that order, so the rendered header, question and blank body do not move. The string literals, the AlgPlaneSpec contents, the option arrays, the index 0 and the feedback and hint strings all stay byte-for-byte the same. Renaming answer to body is also safe because none of these methods ever sets it to anything but "". I also have to avoid clashes with other locals. Here the only other local is spec, so question and body are free. In files that use p for the plane, renaming it to plane is harmless for the same reason.

The same rename has to happen in the sibling partial-class files: the decimal-reading stages, the standard-deviation stages, the mass-on-the-Moon stage and the rest. Comments that mention the old names also need updating, such as the remark about "payoff" counting practice items. Otherwise they point at variables that no longer exist.

Because nothing should change in behaviour, a test only needs to lock that down. For each stage builder, the LessonStageData it produces should have the same header, question, body, options, correct index, feedback and hint as before. A snapshot-style comparison per stage would also catch two arguments being swapped by accident during the rename. Compiling the project with no warnings about unused locals is a useful quick check too.